Two names in this user panel code are misleading. The loop over `arrayLookupColumn` keeps each column in a variable named `objRedeemValue`. The `XEventArgs` parameter of `UserDefine` is named `cMethod`. Readers are misled about what these hold. Rename them to match their contents and the rest of the class, with no change in behavior.

In the lookup loop, each element of `arrayLookupColumn` goes into a local called `objRedeemValue`. That value is then passed as the column argument to `Expression` on either a new condition from `objCondition.NewCondition()` or on `objCondition` itself. Which one depends on whether `objEventArgs.Data.Count > 1`. Nothing about it is a redeem value. It is a column name, so `objLookupColumn` says what it is. Separately, `UserDefine` takes its `XEventArgs` as `cMethod`. The lookup code uses `objEventArgs` for the same type, so renaming the parameter to `objEventArgs` makes the two consistent.

Both renames are purely local. The loop variable is scoped to the loop body, and all three of its uses sit together. The parameter is unused in `UserDefine`, which just returns `_Entity`. A caller passing it by name could break, so named-argument call sites are probably worth a quick search. Behavior does not change, so no new test is needed beyond confirming the build succeeds.